The WebDAV test methods carry numeric prefixes such as W1_ through W7_. These look like references to an external checklist that no longer means anything to someone reading the code. The numbering is also out of step with the file: W7 comes before W5 and W6. One test even writes "W5" into the calendar payload it sends. I want the tests named only for the behaviour they check, and the test data freed of those labels. That makes the names read cleanly in test runner output, and nothing suggests an ordering that doesn't exist.

The test class under ZallaLio.WebDAV.Tests has seven [Fact] methods, each with a label like W1_BasicAuthentication or W6_Reports. The descriptive part after the underscore already says what each test does. The prefix adds nothing a reader can act on. It also misleads: the W7_ErrorsAndLog method sits between W4 and W5 in the file, so anyone expecting a sequence sees it broken. xUnit doesn't order tests by name, and the tests don't depend on each other, so the prefix has no effect on execution.

I'll rename each method to its descriptive suffix: BasicAuthentication, OptionsGivesAllowAndDav, Discovery, PropPatchStoresCalendarColor, ErrorsAndLog, PutGetDeleteItems and Reports. I'll keep the method order and bodies as they are. Reordering to match the old numbers would just bring back the idea that the numbers matter. Another option is to keep the prefixes and renumber them to match file order. I'll skip that because it keeps the same meaningless coupling.

One body also needs a change. PutGetDeleteItems builds an iCalendar text whose SUMMARY line is "W5". Once the method loses its prefix, that value is an orphaned reference. I'll change it to a neutral summary, "Meeting". I need to check whether the test compares the retrieved GET body against the same text variable or against a literal. If it compares against the variable, the assertion follows the new value automatically. If some assertion lower in the body hard-codes "W5", it has to change as well. The item path comes from a fresh Guid, so renaming causes no collisions.

Outside this file, I should search for anything that filters tests by these names: CI filters, scripts, or docs that mention W1 through W7. Renaming would silently drop those tests from a filtered run. No new tests are needed; the existing ones should still pass unchanged in behaviour. The check is that all seven still run and pass, and the put/get round trip still matches the body it uploaded.